When a Client is used before its client account number has been assigned, a failing download should not throw. For example, with no server facade URL set, GetDataFromServerAndUpdateLocal should return false and leave a failure entry in the branch's t_Log. New tests are meant to rely on this.

Today most string fields on Client start as "", but clientAccountNo, like serverUserPass, stays null until something assigns it. A new test builds a Client, clears ServerFacadeURL, and expects GetDataFromServerAndUpdateLocal(0, 1, 1) to return false and log a line containing "失败". That failure path probably touches clientAccountNo, for instance by concatenating it into a message or calling a string method on it, before any assignment. I would rather initialise the field to "" like its neighbours than add null checks at each use. Every reader then sees a string, and an unset account still reads as empty. I still need to check whether any code tests clientAccountNo against null, because that check would stop matching.

In the login block, the result of DoPostBack("login", …) is stored in a local named objReturn. I am renaming it to objLoginReturn, probably so it does not collide with another objReturn elsewhere in the same method as that code changes. The behaviour stays the same: HasError and an empty hashResult still return false.

The tests should pin down two things. The download returns false without throwing, and a log row containing "失败" reaches the branch account. They should run serially, because PublicString and RCP_DATA are shared by the whole process.